Tower damage and enemy health are both very small numbers, so the per-level damage gain is coarse: a level 1 Soldier tower shows "DAMAGE 10 (+3)", and the smaller towers fare worse once 30% of their damage is rounded. We want damage and health shown on a scale ten times larger, with finer level-up steps, while the game plays the same: the same number of hits still kills an enemy. The freeze tower's slow time and the gold miner's coin output should not change.

The TowerStats table in Prefabs holds each tower type's level 1 damage, reload and range. Each level adds 30% damage and takes 5% off the reload. The damage column is 10, 25, 15, 30, 40, 6 and 8 for the attacking towers. Enemies get m_iBaseHeart of 20, 40 or 30 depending on group. With numbers this small, the 30% step yields fractions like 1.8 or 2.4, which probably round badly wherever damage is kept or shown as a whole number. The UI then shows steps like "+3".

The cleanest fix that keeps balance is to multiply every attacking tower's damage and every enemy's base heart by ten. Hit counts and ratios stay as they are, and the level steps gain a digit of precision, so the Soldier tower reads "DAMAGE 100 (+30)". The last two table rows are different: the freeze tower's value is slow seconds and the gold miner's is coins. Scaling those by ten would make freezes ten times longer and the miner ten times richer, so they stay at 2 and 5. Reload and range columns stay as they are, and so do the coin rewards in m_iGiftCoin.

Anything else that hardcodes health or damage, such as per-wave health scaling, bosses or damage-over-time effects, still needs a look so it scales too. Tower_Init is also moving after the upgrade loop in TheGroupTowerManager, because Init copies the level's damage and reload into the tower. The tower-info test should pin the new Soldier label, "DAMAGE 100 (+30)", and check that range and reload text are unchanged.